Several view-model methods store a value in a local variable only to pass it to one call or property on the very next line. Examples are the recent projects and recordings refresh, adding a recording or file to the media bin, opening the Getting Started project, loading recent projects, collecting hotkeys, setting a file name, and adding selected assets to the timeline. The extra names add noise without adding meaning. The wanted result is that these spots read more directly while every call, argument and property update stays exactly as it is today.

In this view model, the recent-projects refresh builds `recentProjects` and then assigns it to `RecentProjects`. `UpdateRecentRecordings` builds `recentRecordings` and assigns it to `RecentRecordings`. `OpenGettingStartedProject` holds the path in `fileName` before calling `OpenProject`. Both the recording path handler and `AddMediaToBin` wrap a single path in a one-element array held in a local before calling `EditorInterop.GetMediaBinGate().AddMediaToBin`. None of these locals is read again, so none of them carries information the expression does not already give. The same single-use pattern shows up in the other view models, in the recent projects loader, the hotkey collection loop, the `FileName` setter and `AddSelectedToTimeline`, so I'll inline them there as well to keep the style consistent.

The plan is to inline each expression into its one use. I'll write the arrays as `new[] { path }`, which still infers `string[]`. I considered keeping the locals as self-documenting names. However, the target names (`RecentProjects`, `OpenProject`, `AddMediaToBin`) already say what the value is, so the locals repeat that.

The main edge case is evaluation order, and it holds. `mruProjects` stays a local because it is used twice, for `FullPathRecentProjects` and `RecentProjects`, and those assignments keep their order. In the `FileName` setter, `Path.GetFileName(value)` is still computed before `SetProperty`, and `OnPropertyChanged(nameof(LoadingText))` still follows it. The `AddMediaToBin` calls still come before `ShowMediaBin`. Because behaviour does not change, existing tests should still pass. If there is a test, it should check that recent lists fill in order, that the media bin gets exactly one path with the same `fromRecorder` flag, and that `FileName` keeps only the file-name part.